The grid's design-time support does not build: the designer classes refer to members that are not declared anywhere. The project needs to compile again, so that work on the designer and the rest of the grid library can continue.

The designer classes stop at unresolved names. One class holds HandleComponentChanged, which has an empty body. The other class inserts statements into a CodeStatementCollection after InitializeComponent, InitializeStyle and EndInit. The names they probably use from elsewhere are ChangeCell with a bool argument, AddCellSpecificCode taking a CodeStatementCollection, and ProcessStatement taking a CodeStatement and returning two flags, bFinal and bStore, through out parameters. The same gap shows up across the library, such as RedrawGridNow, DisplayColHeaders, GetBaseStyle, the new Style members and the hierarchy fields. Those get declared in their own files alongside this one.

I am declaring each member as private, with the signature its callers need, and a body that throws NotImplementedException. Making them no-ops instead would let the designer silently generate incomplete code. Throwing fails loudly, and it also meets the out-parameter assignment rule for ProcessStatement. A test should pin down that the solution builds, and that calling any of these members raises NotImplementedException and does not return a default.